The test harness for SomeUDT re-runs the reflection lookup of its public instance methods, plus the sort and the return-type check, for every command-line argument. The set of methods never changes between arguments, so it should be gathered once. That keeps the per-argument loop focused on invoking methods.

Right now the top-level program loops over args, parses each into a SomeUDT, and then, inside that loop, calls typeof(SomeUDT).GetMethods with Public, Instance and DeclaredOnly. It orders the result by MetadataToken and skips any method whose ReturnType is not SomeUDT with a continue. None of that depends on the argument, so the same reflection query, sort and skip run once per argument for no reason. I'll hoist the query into a methods array before the foreach, folding the return-type test into a Where clause. That way the inner loop has no filter branch and only iterates.

Because the flags and the filter stay the same, the set of methods is identical. The MetadataToken ordering is also kept, so output order per argument should not change. The null-receiver check using InvokeIfReceiverIsNull stays as it is. Materializing with ToArray matters. A lazy query would otherwise be re-evaluated on every pass of the outer loop. A useful check is that output for several arguments, including "NULL", matches what the program printed before.